Two progression and army bugs. Finishing the last stage of a map sometimes fails to unlock the next map, or unlocks it at the wrong time, because the check looks at the wrong value. Also, the summon army list with no auto heroes gets only one "Lock" pad instead of two. As a result, unit slots land in the wrong positions.

In the unlock path, after looking up stagenum through Manager.DungeonConfig.GetTotalStages for the current map, the code compares levelProgress[currentLevel[MAP_INDEX]] against stagenum. The decision to move to the next map should depend on the stage just reached, which is currentLevel[STAGE_INDEX]. The stored progress entry can lag behind or differ from it. I'll compare currentLevel[STAGE_INDEX] > stagenum instead. I'm leaving the surrounding increment of MAP_INDEX and the GetTotalDungeons bound alone. Whether levelProgress is still updated correctly elsewhere needs a look.

In the summon list, the comment says auto heroes come first and are padded to at least two with "Lock". The current `if` adds only one, so an empty hero list yields a single pad. Switching to `while` fills up to two. Tests should cover completing the final stage (unlock happens) and a non-final stage (no unlock). They should also cover summon lists built with zero, one and two auto heroes, checking the padded length.